Two problems affect user profile syncing. When the server returns the current user's own profile through the cookie path, the diagnostic exception log can itself throw if no local profile is loaded yet. The log should record that the local profile is missing, not crash. Also, after a new profile and cookie are written, the last-saved version tracker stays stale, so the profile may be treated as unsaved and written again needlessly.

In the branch where profileVo.UserId equals GetCurrentUserId(), the code builds a tracking message that reads UserProfileVo.UserId directly. That branch exists to report an unexpected state, and UserProfileVo may well be null at that moment, for example on a first load. In that case the string concatenation throws a NullReferenceException. The report is lost and the UserProfileVo = profileVo assignment after it never runs. I'll guard only the interpolation: emit "NULL" when UserProfileVo is null and otherwise the id. I won't restructure the branch, because the assignment and the rest of the control flow are correct.

In the method that creates a fresh CookieVo and calls FirebaseScript.WriteCookie and WriteUserProfile, m_lastSavedProfileVersion is not updated. The dirty-check logic that compares UserProfileVo.Version against it probably sees a mismatch and schedules another save. I'll set it to UserProfileVo.Version right after the write and before the change signals dispatch. That way any listener that reacts by checking for unsaved changes sees a clean state. I should still confirm that other save paths update the field the same way. Tests should cover two things: the cookie-returns-own-profile case with a null local profile must not throw and must adopt the server profile, and after the create-and-write path the last-saved version must equal the profile's version.